Two local variables in the point-generation helpers of ShapeMoveFunctions have misleading names. In the loop that works out how far apart generated points must be, the offset being tested is called `prunedPoint`, but nothing is pruned. In the loop that lays out points from StartingPoint toward EndingPoint, each candidate is called `portableGadget`, which has nothing to do with what it holds. The names make this geometry code harder to read and review. Please rename both variables so they say what they hold. Behaviour must stay exactly the same.

The first loop builds a ZenmevelPoint from the truncated `rise` and `run` values. It measures that point's distance from `ZenmevelPoint.ZeroZeroInstance` and compares it with `NecessaryDistanceBetweenPoints`. If that check passes, it repeats the test with the values doubled, against twice the threshold. Both passing sets `gatherNewPoints`. So the variable is a single step offset from the origin, not a point that has been pruned from anything, and the name `prunedPoint` misleads anyone trying to follow the spacing logic.

In the second method the loop runs `i` from zero up to `ExactPointsRequired`. Each pass computes StartingPoint plus the rounded `rise * i` and `run * i`. The result is skipped if it lies past EndingPoint on either axis, judged by `isRight` and `isUp`. Otherwise it is added to `listToFill`. The value is a candidate point that may or may not be kept, and `portableGadget` says none of that. The existing comment already explains the skip-rather-than-clamp behaviour, so a clear variable name is the only missing piece.

I'll use `stepOffset` for the first and `candidatePoint` for the second. Renaming is the right scope here. I could restructure the loops, for example by folding the doubled distance check into a helper or clamping instead of skipping. That would change behaviour, and the request is only about readability. The mixed tabs and spaces indentation in the second loop is a whitespace issue, not a naming one, so I'll leave it as it is. Both variables are locals declared just before their loops. Every use sits inside their own method, so no other file or call site needs touching.

There are no edge cases here because the logic is unchanged. The same truncation, rounding, comparisons and skip rules apply. If tests exist, they should still pin down the existing behaviour. For the point-filling method, a test should check that points past EndingPoint on either axis are skipped, which can yield fewer than `ExactPointsRequired` entries. For the spacing loop, a test should check that it ends once both the single and doubled offsets exceed their thresholds. A build plus those checks confirms the rename is purely cosmetic.